In the wall bracket placement code, the local variables that hold the general configuration's maximum and minimum support distances are called maxBottomLength and minBottomLength. That suggests they apply only to the bottom side. In fact they govern both the lower and the upper mobile bracket, and they sit next to the real bottom and top clearances, minBottom and minTop, which makes them easy to mix up. The variables should be named for what they are, with no change in behaviour, so the placement logic reads correctly.

Right now the code reads MaxSupportDistance_mm and MinSupportDistance_mm from dataModel.SystemConfiguration.Variables.General into maxBottomLength and minBottomLength. Both mobile bracket branches then use them. The check Utils.IsLTE(minBottomLength, ...) gates the side below the fixation and also the side above it. Math.Min(maxBottomLength, ...) caps the offset from def.Fixation.Position in both directions. Nothing about these values is specific to the bottom. Because the side-specific clearances next to them are also named minBottom and minTop, a reader could take minBottomLength for a bottom-only setting and wonder why the top branch compares against it. That looks like a bug, but the top branch is correct.

I'm renaming the two locals to maxSupportDistance and minSupportDistance so they match the configuration fields they come from. One option is to split them into separate bottom and top variables. I'm not doing that, because the configuration has only one maximum and one minimum support distance, and inventing a split would imply a distinction that isn't there. Renaming the config fields themselves would spread to other files, and it isn't needed, since those names are already accurate.

Behaviour has to stay identical. For the example in the comment, a run from 0 to 3000 with the fixation at 1500, a maximum of 1200 and minBottom 100, the lower bracket should still land at 300. The upper bracket still appears only when Y2 minus the fixation is at least the minimum. A test should pin down both bracket positions and the boundary where the distance exactly equals the minimum, so the rename is confirmed to be purely cosmetic. The locals are used only within this block, so nothing else should need to change.